The GUI container's depth sorting of its children should work from the very first sort, whatever order objects are created and initialized in, such as when levels are built from code rather than loaded from scenes. The depth comparer should also be defined somewhere other code can reuse it.

Right now `GuiObjectContainer` declares `private static GuiComparer comparer;` with no initializer. If a sort runs before some other path assigns it, the container probably hands `null` to the list sort. That falls back to the default comparer, which I expect fails for `GuiObject` because it has no natural ordering. Whether anything assigns the field today still needs a look. Giving the static field an initializer removes the ordering dependency entirely. That is simpler than guarding every sort call or lazily creating the comparer at each use.

The `GuiComparer` class itself sits at the top of this file even though it is a general utility. I'm moving it to its own file, so its definition has to exist there with the same logic, or this file won't compile. That logic sorts by descending `finalDepth` and puts a null or destroyed left operand first. The odd `typeof(GuiObject) == typeof(GuiObject)` checks always evaluate true, so I keep their effect unchanged.

A test should build a container in code, add children with different depths plus a destroyed child, and sort immediately. It should check the order and that nothing throws.